When I look at a dataset in the data view window, I can see the column I care about but cannot act on it from there. Every preprocessing or analysis step (correlation, summary statistics, cleaning, moving average, shift, differences, transforms, plots, partitioning, sampling, renaming, deleting) means going back to the project menus and picking the dataset and column again. I want a right-click menu on the grid that runs these on the dataset being shown, starting from the selected column where that makes sense. The grid should then show the result, and the project should be marked as unsaved.

Right now frmShowData only displays a dataset in grdfMasterGrid and forwards a few buttons to the project form. btnSaveAllDatasets, for example, just calls fProject.mnuSaveAll.PerformClick. The cmnuPreProcess context menu has nothing behind its items, so a right-click on the grid gives the user nothing to do. The tools it should offer already exist as forms held on fProject. Most of them take a dataset name and often an optional column name through setUpControlsOnForm. What is missing is the glue between the grid and those tools.

The key mapping is between grid columns and table columns. Grid column 0 is the row-header column, so grid column c is table column c - 1. I will read grdfMasterGrid.Selection.c1 and check that it lies between 1 and the table's column count. For tools that need a column index (moving average, shift, difference, percent difference, symbol translation), a missing selection produces "Select a column first." and nothing runs. Tools that can choose a column themselves (correlation, summary stats, clean data, transforms, manage columns) get the selected caption, or "" when nothing is selected, so they fall back to their own default. This avoids forcing a selection where none is needed.

I follow the pattern the form already uses: create the tool form, set fProject and fShowData, call its setup with chosenDatasourceName, and show lastError if it returns nonzero. Moving average and shift keep their existing instance unless it is Nothing or disposed. Plot settings goes through fProject.mnuPlotSettings.PerformClick rather than duplicating its logic. Scatter plot also reads Selection.c2 and uses it as the second column only when it lies to the right of c1 and inside the column range. Summary stats hides fProject.fWait on failure so the wait window does not hang around.

Some jobs run immediately: difference, percent difference, symbol translation and randomize rows. They share one follow-up step. It shows lastError on failure or sets fProject.projIsSaved to False on success. It then repopulates the grid with populateMasterGrid(chosenDatasourceName, Not showTags, _rowsToFill) and refreshes the project menus with showHideDatasetMenuItems(True). The grid is redrawn even after a failure, because a job may have partly changed the table. The Popup handler disables every item when gridEmpty is set, so nothing acts on an empty view.

Exposing these tools per dataset shows up weaknesses in the code they call. getColumnStats reads only chosenDatasourceName, so it needs an optional table name. fillBlanksInDataTable should look up the column definition and compute the mean or max for the table it was given. addSymbolTranslatedColumns has to return -1 when getColumnData gives back no array. Correlation should close with an error when fewer than two usable numeric columns exist. The interpolation, closest-non-blank and shift routines also probably need another look, since users will now reach them directly from the grid.

Tests should check several things. Selecting grid column 1 acts on table column 0. With no selection, the column-bound items show the message and change nothing. A failed job shows lastError and leaves projIsSaved alone, while a successful one clears it and refreshes the grid. All items are disabled on an empty grid. A two-column selection passes the second caption to the scatter plot, and a single-column selection passes "".